Importing a recipient that is a company with only one name fails. The help text says to put that name in the recipient's last name and leave the first name blank, but a blank first name is rejected as required. A blank first name should be accepted, while the last name must still be present.

Right now RECIPIENTS_first_name_ carries Required alongside MaxLength(250). The last-name help text tells single-name companies to leave the first name empty, so any such row hits the Required check and is rejected. The instruction and the validation contradict each other. The same contradiction exists on the other forms that use IRecipient("FirstName"): the 1099-K payee, 1099-S transferor, W-2C employee and the other recipient form. I am fixing them together so every form behaves the same way.

The fix is to drop Required from the first name and leave MaxLength(250) and the other attributes alone. I am not relaxing the name requirement as a whole. Some name still has to be present, so on the forms where the last name lacks Required I move it there. For this file I still need to check that RECIPIENTS_last_name_ ends up Required. Where doc comments describe which field is mandatory, they have to be updated to match. The test should pin down three things for each form: a null first name is accepted, a last name like "Acme Holdings" is accepted, and a null last name is rejected.